The test comments in the plug-in's test class start with "Job 1:", "Job 2:", "Job 4:" and "Job 16:". These numbers point to a list that readers of the tests do not have, and the gaps in the numbering suggest missing tests. Each comment should simply state the behaviour its test checks, so the tests read on their own without an outside index.

Each test in this class, such as LoaderStartsThePlugIn, StatusKeyWritesTheReport, NamingKeepsTheKeysFromTheGame and CargoFeePercentChangesTheStorageFee, has a one-line comment above it. The comment begins with a job number and then describes the behaviour in plain words. The numbers are 1, 2, 4 and 16, so they skip values. They add nothing a reader can act on and will only drift as tests are added or removed. The description after the colon already carries the meaning, so I drop the "Job N:" prefix and capitalise the first word of what remains. I keep the rest of each sentence as it is, including the figures in the cargo fee comment (526 Crowns a day at 1%, 525 at 0%), because they match what the test asserts.

I leave the test bodies, attributes and the NameField constant as they are, so behaviour does not change. Renumbering the jobs to close the gaps would keep the same dependence on an outside list, which is why I remove the numbers instead. Other test files and documents in the project probably use the same "Job N" labels. I still need to search for them and apply the same wording change, so the convention does not survive partly. No new test is needed; the existing tests should pass exactly as before.